Queries and stored-procedure calls that pass the current session ID break when that ID is not a plain number: the value lands in the SQL text bare, so the statement fails or is misread. The session ID should reach SQL Server as a proper string literal, and still as NULL when no session value exists, in every place that builds such a statement.

Both UserData lookups in this file build a union query whose first half filters on `SessionID=` followed by whatever `MyCode.Utils.GetSessionValue(Sessions.SessionID)` returns, concatenated straight into the text. That only works if the value is numeric. A string session identifier becomes a bare token in the WHERE clause, and SQL Server rejects it or reads it as a column name. The same pattern appears in many model classes that build `EXEC` strings with `@SessionID=` or a positional session argument. So the fix has to touch every call site, not just this file. Other files I have not opened probably do the same and still need a look.

I will wrap the session value in `MyCode.Utils.SingleQuotesExceptNull`, which quotes a real value and leaves a missing one as an unquoted NULL. I am not reusing `valNull(..., false)`, because I would first have to check how it treats empty values, and a single helper makes the intent obvious everywhere. UserEntryID stays as it is, since it is numeric. I still need to check whether the helper doubles embedded single quotes, and how a null or empty session value comes out of `GetSessionValue`. A test should pin down three cases in the generated SQL: a non-numeric session ID appears quoted, an absent one becomes NULL, and a value containing a quote still yields valid SQL.